The in-game UI controller has several names that hide what they mean. One field is called `flag`, and the only hint about it is a Turkish comment meaning "for cooldown". A rank local has the awkward name `currentRankZeroOrFiveOrTenOrFifteenOrSixteen`, which guesses at values instead of saying what it holds. The skill-point check takes a bare `b` parameter. Every name should state its purpose so the lightning cooldown, rank notifications and skill spending read clearly. This is a behaviour-neutral cleanup, part of a wider pass over vague names across the project.

Right now a private `flag` field gates the lightning button. When the lightning action fires with `LightningPower` at or above 100, it sets `flag` to true, empties the button's fill and starts `RefillLightningCooldown`. That coroutine clears `flag` and makes the button interactable again. Meanwhile the `LightningPower` setter re-enables the button at 100 or more only when `!flag`. So the field means "the lightning cooldown is running". I'll call it `isLightningCoolingDown`, which lets me drop the comment. The name reads correctly at all three places: the guard in the setter, the set before the coroutine starts, and the clear at its end.

In the `SpendSkillPoint` setter, the long local is just `spendSkillPoint / GameProperties.SkillTypeCount` compared against `prevRank`. The value list baked into its name is a guess that depends on constants this class doesn't own. If they change, the name becomes wrong without anyone noticing. `currentRank` says only what it is. `CheckSkillPoint(bool b)` only spends a point when the caller's button-limit check passes and `SkillPointController.TotalSkillPoint > 0`. Callers pass whether that skill still has room, so `hasRoom` fits, and its doc comment has to name the parameter the same way.

I'm keeping this to renames. I considered folding the cooldown bool into coroutine bookkeeping, for example keeping the coroutine handle and checking it for null. That would change control flow in a place the setter and the coroutine both touch, and it goes beyond a naming pass. All of these are private members or locals, so nothing outside this class can depend on the names. The sibling files in the same pass rename their own fields (`flagPos`, the shoot-state `flag`, `arg0`, `array`/`str`/`temp`) independently, with no shared identifiers. I should still search for any remaining `flag` reference in this class so nothing stays half-renamed and fails to compile.

Since nothing should behave differently, a test should pin existing behaviour. While the cooldown coroutine is running, setting `LightningPower` to 100 or more must leave the button non-interactable, and it must become interactable once the coroutine finishes. A rank-change notification should fire once when `SpendSkillPoint` crosses a multiple of `SkillTypeCount`, carrying the new quotient. `CheckSkillPoint(false)` must not decrement `TotalSkillPoint`.